When the start menu's scene loads a second time in a run (for example after quitting a game back to the title screen), the resolution option is wrong. It does not show the resolution the screen actually has, its arrows are not set up, and "reset to defaults" tries to apply a zero-size resolution. A reloaded menu should start at the screen's current resolution. Reset should go back to the highest listed resolution, and the label and arrows should show that.

Right now `Awake` calls `GetResolutions` and then does all of its setup inside the `!SET_RES` block. That block picks the last entry as current, records `_defaultResolution`, applies it, writes `_resolutionText` and calls `SetArrows`. Because `SET_RES` is static, a menu instance created by a later scene load skips all of that. `_currentResolution` stays at its initial value, the label and arrows are never set, and `_defaultResolution` stays zero-size. The existing comment in `ResetToDefaults` already admits this. `ResetToDefaults` also only calls `Screen.SetResolution` and never moves the index, label or arrows back.

I'll record `_defaultResolution` on every `Awake`. Then I'll scan `_resolutions` for the entry that matches `Screen.width` and `Screen.height`, using `ResolutionsMatch`, and use that as the current index. The first-run block still forces the last entry and applies it. The label and `SetArrows` move outside that block so every instance sets them. I'm choosing this over clearing `SET_RES` because re-applying the highest resolution on each reload would throw away the player's choice. If nothing matches, the index keeps its initial value, which is worth keeping in mind. `ResetToDefaults` will set the index to the last entry, update the label and arrows, and then apply the default size.

The test should do four things. Pick a lower resolution, then load the menu again through New Game and quit to title, and check the width is unchanged. Reset and check it becomes 1920 with "1920 x 1080" shown. Finally confirm that leaving the menu keeps 1920.